Looking up the newest local firmware file always fails with "not supported" when the device model is Unknown, even when the shared search helper is called directly with paths that could be read. The public checker should still turn unknown models away, but the shared helper should search any model it is given, so other callers and tests can use it freely.

Right now the internal static GetLatestLocalVersion, which takes the connection, model, paths and a getVersion delegate, returns Result<LocalFirmwareInfo>.NotSupported as its first step when the model is DeviceModel.Unknown. That makes the helper do two jobs: rule on policy and search files. The public instance method GetLatestLocalVersion is only a thin wrapper that forwards _connection and _model. I want the helper to do nothing but search: drop blank paths, drop exact duplicates, and skip unreadable files. The "is this model supported" decision moves to the instance method, which now returns a completed Task holding the same NotSupported message when _model is Unknown. I keep the message text the same so callers see no difference.

Making the check happen before the helper runs still means no file is opened and getVersion is never called for an Unknown device. Any other callers of the static helper, and tests that relied on it rejecting Unknown, probably need a look. Tests should check two things: the public method returns NotSupported for Unknown without calling the delegate, and the static helper given Unknown now runs the normal search.